For a schedule trigger that repeats every few days, the wait until the next run is worked out from today instead of from the schedule's start date. On days between scheduled days it fires on the wrong day or skips one. It should keep the every-N-days rhythm.

Once the start has passed, the code builds today's date at StartTime. If that moment is still ahead, it returns the wait until it. Otherwise it returns today's start plus Days. That is fine when Days is 1. With Days = 2 and a start on Monday at 08:00, though, a call on Tuesday at 07:00 waits until Tuesday at 08:00, which is not a scheduled day. A call on Tuesday at 09:00 waits until Thursday instead of Wednesday. The cause is that the cycle is anchored on today rather than on start.

When Days > 1, I anchor on start. I take the whole days from start.Date to today, round them down to a multiple of Days, and add that to start. The result is the latest scheduled day up to today, and the existing "still ahead, else add Days" logic then works unchanged. The rounding works because the earlier branch has already returned while start is still in the future, so the day count is not negative. For Days of 1 or less, I keep the current today-at-StartTime path.

One thing needs a check. The new value takes its time of day from start, not from StartTime, so start probably has to carry the StartTime hour and minute.

Tests should cover start Monday 08:00 with Days = 2:
- Tuesday 09:00 gives 23 hours.
- Wednesday 07:00 gives 1 hour.
- Wednesday 09:00 gives 47 hours.

A Days = 1 case should show the old behaviour is unchanged.